The ped body-parts code keeps its own bone-attachment class, which duplicates the body-hit class that the menu's incident effects already provide. Callers are moving to the menu version, and only one copy should be built. Separately, passing a Vector2 value through the vector branch of the variable helpers fails or comes back as the wrong type. Both copies of the class should stop being built together, and Vector2 values should round-trip correctly.

BoneAttachment, with RunTasks and the rest of its body, sits inside PedBodyParts as a twin of Menu.ScriptHost.Incidents.PedEffects.BodyHit. The ground-punch exclusion loop and the AimTask update now read BodyHit's Host and Attachee, so this copy has no callers left. I could delete it, but I'll wrap it in a conditional-compilation block that is left undefined. That drops it from the build and keeps the source readable here. Anything else that still names BoneAttachment will stop compiling, so I still need to search the project for remaining references.

The vector branch writes `CType(value, GTA.Math.Vector3)` into `_position` for both vector3Var and vector2Var, and it reads `_position` back into `value`. A boxed Vector2 probably can't be cast that way, and the write-back hands a Vector3 to a caller that expects a Vector2. I'll send both directions through the `Value` property, which probably converts according to `_type`. I need to confirm that its getter and setter really handle both vector kinds. The non-vector branch stays on `_value` as before. Tests should check that Vector2 and Vector3 each round-trip with the right type, that scalar variables behave as they did, and that the build succeeds without the twin class.